The support placement panel has no layout of its own. Its array type, array direction and placement options (first position, distance to the critical edge, Z offset, adaptive edges, tree count per tree) don't show up as grouped, labelled sections, and they aren't registered for binding. Users need these settings laid out under clear headings and kept in sync with the underlying properties.

SupportPlacementTool derives from SettingsPanelBase and already wires up behaviour. OnLoaded hooks OnTypeChanged onto m_PlaceSupportArrayType, and other handlers end in PlaceSupport. It never overrides BuildControls, though, so the panel probably falls back to whatever the base does and never arranges its fields. The fix is to override BuildControls. It starts with BuildFullLayout so the base structure is there. Then each of the three labels (m_SSAC_lblType, m_SSAC_lblDirection, m_SSAC_lblOptions) gets a separator with a single 100f palette entry, that section's controls are handed to it through SetOptions, and the separator is attached as a child. Finally the labels and amox go to BindingManager.AddChildren so they take part in binding. What amox refers to is unclear, and I should confirm it's the intended bag.

The third section needs care. I give it five controls through successive SetOptions calls. I still need to check whether SetOptions appends or replaces. If it replaces, only the last control would remain, and the five would have to go into one array instead. A test should open the panel and confirm that all three sections appear in order, each under its label. It should confirm that every one of the five option controls shows in the options section. It should also check that changing the array type still fires OnTypeChanged through the binding.